The test named LayoutHelpersSizeAndLabel checks two unrelated things: that the canvas sizes objects registered with it, and that the escape menu's first button keeps its save-game label. Its name fits neither check. The test should cover just the canvas sizing and carry a name that says what it checks.

Right now the test starts the game, builds a "Scaled" GameObject with a RectTransform, and registers it through MainCanvas.AddGO. It then asserts that the sizeDelta equals Screen.width by Screen.height. After that it reaches into Globals.GUIController._EscMenu and asserts that EscMenuButtons[0].Text.text equals Consts.GUI_PANELS.ESC_MENU_EXIT.SAVE_GAME. The comment on that second assertion, about text ID 0, belongs to a different concern. The vague name "LayoutHelpers…" hides which part has broken when the test fails.

I'll narrow the test to the canvas behaviour and rename it TheCanvasKeepsItsObjectsAtItsSize, so it reads like the sentence-style names elsewhere, for example FirstStartCopiesEveryTableAndASavedSettingSurvivesARestart. I'll drop the escape-menu label assertion and its comment. If that label still needs coverage, it probably belongs in a test about the escape menu, and I'd want to check whether one already asserts it. What remains should pin only this: an object added via AddGO ends up the size of the screen.